Levels with a tutorial set to start at the battle currently begin with no tutorial. The board should open under the tutorial's plot, take no swaps until the plot is read through, and then play normally. The silent demo swap of a first entry should keep running without a tutorial. The demo battle test needs to account for this.

Right now battle init clears IsClickDisabled, calls FireLimit, and fires the BattleInitEnd event with only the level data. Nothing checks whether a tutorial of the StartBattle type is due, so these tutorials never start. I plan to ask TutorialDataManager for a startable tutorial for the current level and skip that lookup when GameManager.Instance.FirstInPan is set, so the silent first-entry demo swap is left alone. I will put IsTutorial and TutorialId on the event arg, which is probably how PanScene learns to block swaps. Then I start the plot through GameUIManager.StartTutorial with an empty callback. As I read it, GameUIManager announces the end, and that announcement is what frees the board, only when a caller is waiting for it.

The demo level has such a tutorial, so the existing match test would now try to swap against a locked board. In the test, I first assert main.PanScene.IsTutorial. Next, while a PlotManager still exists, I press the UIDialogueUnit button and run 30 frames, repeating at most 20 times. Finally I assert that IsTutorial is false and continue with the swaps. This checks both that the plot locks the board and that reading it through unlocks it.